Several query helpers in this class all name their result variable `xx`. One is the colour/size/quantity lookup and two are the item cost tables, standard and FIFO. The same meaningless name is used in the invoice cost-linking routine elsewhere. Anyone reading or debugging these methods has to work out each time what `xx` holds: a list of colour-size-quantity tuples, a DataTable, or a running per-row cost. I want each of these locals to carry a name that says what it holds, so the code reads clearly. Behaviour, return values and SQL must stay exactly as they are.

Three helpers here build a result in a local called `xx` and return it. `QuantitySizeColor` fills a `List<Tuple<string, string, double>>` with colour, size and quantity read from `invoicesdet`. `ItemCostSTN` and `ItemCostFIFO` each fill a `DataTable` through a `MySqlDataAdapter` and return it, even if the fill throws and the empty catch swallows the error. The name gives no clue to any of this. The only real problem is readability: the same opaque name stands for three unrelated kinds of data.

For the list I'll use `colorSizeQuantities`, which matches the existing "Color - Size - Qtn" comment. For the two DataTables I'll use `dt`. It's short, but it's the usual name for a DataTable that's filled and returned straight away, and a longer name adds little in a method this small. In `putConnectionOnTest` the `xx` is reset to 0 at the top of each loop pass, accumulates `Cost * Quantity`, and is then added to `ItemPrice[...].Item1`. That makes it the cost for the current row, so `rowCost` fits. I'm choosing names from what each variable holds. I'm not introducing helpers or reworking the shared `cmd1`/fill/catch pattern, because that would go beyond a rename.

The edge cases are about keeping things exactly as they are. Each rename has to reach every use: the declaration, the `Add`/`Fill` calls, the reassignment inside the loop, both `+=` sites, and the return. Otherwise the code won't compile, or worse, it would bind to some other identifier. I'll keep the current behaviours untouched. One is that the colour split on `HelperVars.SEP` can throw and cut the read short. The others are the empty catches and the `ItemPrice` key lookup that falls to a message box. In the second branch of `putConnectionOnTest`, the `+=` still uses `costsDet` while `num` uses `costsDet2`. I'm only renaming the variable there, so that line stays as it is apart from the name. Whether it is right probably deserves a separate look.

There's nothing new to test, since behaviour shouldn't move. Existing coverage, or a quick check, should confirm that `QuantitySizeColor` returns the same tuples for an item. It should also confirm that `ItemCostSTN` and `ItemCostFIFO` return tables with the same columns and values, and that `putConnectionOnTest` produces the same total and the same `ItemPrice` updates as before. A clean build is the main evidence that every reference was renamed.